Every error handler in the key binding settings code reports failures through a logging member on HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL whose name, GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK, says nothing about its purpose. The same holds across many other parts of the application. Anyone reading a catch block has to look the member up to learn that it is the error log. Developers should be able to reach it under a plain, readable name, ErrorLog. Reporting must behave exactly as before: the same error codes, severities, context arguments and flags.

Right now each catch block in this file, for KB1001, KB1081, the key binding change and the key deletion, hands the exception to KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. It passes a message, a Severity and, for KB1081, a trailing false. The calls work, but the holder's name hides what it is. That is why the same long chain is copied into every handler with nothing telling a reader that it logs errors.

I will rename the holder itself to ErrorLog rather than add a second, readable alias next to the old member. An alias would leave two names for one logger, and new code could pick either one. A rename gives a single spelling, and the compiler flags every place I miss. The logging method keeps its current name for now. I only rename the holder, so the method lookup and its overload resolution stay exactly as they are.

The rename reaches far beyond this file. Other handlers use other overloads: some pass a context object such as this before the severity, some pass a boolean flag, one passes e.Result instead of an exception, and one calls a separate method, bds. All of them have to switch to ErrorLog in the same change, including call sites I have not looked at yet, or the build breaks. I also need to check whether anything reaches the member by string, such as reflection or configuration. That would compile fine and still fail at runtime. The main check is a clean build of every project. Beyond that, a test should throw inside one of these handlers, for example the key deletion path, and confirm that the log receives the same message text ("Error deleting key."), Severity.critical and the same exception. The test should also confirm the handler still swallows the exception instead of passing it on.